The example app always starts the pane as a plain DataPane. There is no way to launch it the way the CRM shell opens a DMS view. A `/dmsview` command-line switch should start the pane as the DMS view, so that this path can be tried and demonstrated in the example.

Program.Main picks three values from the arguments. The category is the first argument that does not start with "/" and is not all digits. The address id is the first all-digit argument, defaulting to "1". Design mode is on when "/design" is present, matched case-insensitively. It then runs HostForm with those three values. HostForm is getting a fifth constructor parameter that chooses between DmsDataView and DataPane. Main must therefore compute that flag and pass it, or the call no longer compiles. I parse it the same way as "/design": a case-insensitive string.Compare against "/dmsview" via args.Any. The doc comment's usage line should also list the new switch.

Because the switch starts with "/", it is never taken as the category, and it is not all digits, so it is never taken as the address. That holds no matter where it appears or how it is combined with "/design". A test should check that "/DMSVIEW" turns the flag on and that leaving the switch out keeps a plain DataPane.